The player's hit-point field on PlayerController is spelled `healt`. Anyone reading or touching the code has to remember the typo, and every script or test that reads or changes the player's health uses it. I want the public field to be named `health`. Gameplay must not change: the 10 starting points, the HP display, scoring, and the restart below zero all stay as they are.

PlayerController exposes a public int `healt` that starts at 10. It goes up when the player collects a "Good" object, and its Update writes it into the HP counter text every frame. Enemy decrements it once per trigger entry with the player. GameManager ends the game and reloads once it drops below zero, so exactly 0 still counts as alive. Score adds it to kills and multiplies the sum by the wave number. Since it is a plain public field, renaming it is a compile-time change everywhere except for values Unity has serialized under the old name. Every reader has to switch together: the controller itself, Enemy, GameManager, Score, the comment in the controller that names the field, and the game tests that assign it and assert on it. One thing still needs a look: whether a scene or prefab has a serialized `healt` value that differs from 10. Renaming the field would drop that override. Adding FormerlySerializedAs would keep it, but if the inspector value is just the default, a plain rename is cleaner.

The tests should keep pinning down the same behaviour under the new name. Health is 8 after the enemy fight. At 0 health the game stays active, and at -1 it goes inactive and reloads with health back at 10 and wave 1. Health 8, 5 kills and wave 3 give "Score : 39".